Connection setup in the Busy data store classes always goes straight to the base class version when picking the company or financial-year database. Any customisation of how a store sets its connection string, or picks the year or database, is silently skipped. Every read path should go through the store instance's own behaviour, consistently across all store files.

Today each method here, such as the pending-bills read, the last sale or purchase price lookup, the pending-parameter build and the path that then calls UpgradeDatabase, sets its connection with base.SetConnectionString(GetDatabase(GetFinancialYear())), or in the upgrade path base.SetConnectionString(GetDatabase(fYear)) after reading the year. In C# a base-qualified call binds to the base implementation without virtual dispatch. So if SetConnectionString is, or becomes, overridden or hidden in this store or a subclass, these calls never reach it. Some other files already call SetConnectionString(GetDatabase()) unqualified, so behaviour is probably inconsistent across stores. The same applies to GetFinancialYear, GetDatabase and GetSuperUser elsewhere.

I'll switch to this-qualified calls rather than dropping the qualifier. That keeps the explicit style the files use and still dispatches through the instance. I'll leave CreateCommand, AddInParameter and ExecuteReader on base, since only connection and database selection are in scope. If nothing overrides these members, behaviour is unchanged. The sibling store files need the same edit. A test should use a derived store that records SetConnectionString calls. It should check that each entry point, including the upgrade path, goes through it with the financial-year database before any command is created.